When a generic parameter's data type is changed in the CIP device editor, its DataSize is computed a second time, in the handler, from the type's bit size, even though setting Datatype already sets it. DataSize, the size in bytes per the ODVA EDS specification, should come from one place only so the two calculations cannot drift apart.

In the data-type handler I assign _itemholder.Datatype from the combo box. Then, for a generic parameter, I overwrite _itemholder.DataSize with (GetBitSize() + 7) / 8, cast to Byte, before setting _numLength to the bit size. I understand the Datatype setter already does this same rounded-up byte conversion, so the handler repeats its logic. If one copy changes without the other, DataSize could disagree with what the item holder itself considers right. I need to look at the setter to make sure it really rounds up to whole bytes in every case, including bit-string types.

I plan to delete the assignment and keep a comment that cites the ODVA reference (Volume 1, 3-10.6) and says the setter already handles the value. I prefer this over keeping the handler's version and removing the setter's, because other code that sets Datatype probably relies on DataSize staying in sync. A test should set each data type, including bit strings and types smaller than a byte, and check that DataSize equals the bit size rounded up to whole bytes.